The `break;` statements in several switch tables of this file do not line up. This affects the type lookup that maps `WW_*` codes to .NET types, the monadic, dyadic and boolean operator dispatch, and the compound-assignment dispatch. Lines with short case labels sit at one column and longer ones drift to another, so each table reads as a ragged list. That makes it hard to scan which method each opnum calls and to spot a missing `break`. I want each table's `break;` statements aligned to a common column, with no change in behaviour.

Each of these switch blocks is a one-line-per-case table. The case label and assignment come first, then some tabs, then `break;`. The tab counts were evidently chosen by eye at different times. For example, in the monadic dispatch `WW_OPNUM_ABS` and `WW_OPNUM_CSBYTE` both use three tabs even though their text lengths differ, so their `break;` lands in different columns. The type table has the same problem: `WW_CHAR` uses one tab and `WW_BOOL` uses two. The code runs correctly. The issue is purely that the columns don't match the text widths in front of them.

The fix is to recount the tabs on each line so that every `break;` in a given switch reaches the same tab stop as its neighbours. The longest entries set that column. These are `IsReference_`, `StrReverse_` and `VBTypeName_` in the monadic table, and `AndAlso_` in the dyadic and boolean tables. Shorter entries get more tabs, up to five for things like `Abs_()`. In the compound-assignment switch the labels are all the same length, so one tab is enough, and I reduce the current two to one. I align each switch on its own rather than forcing one global column across the file. A single global column would push the short type table far to the right for no benefit. It would also break down on the longest line anyway.

One line stays as it is: the `WW_OPNUM_SYSTEMTYPENAME` case has no whitespace before `break;`. Its text is already past the column everything else aligns to. Adding a tab there would either still look misaligned or would force every other line further out. I also keep the trailing `// C# char.` comment on the `WW_CHAR` line after its realigned `break;`.

The alignment only works for the tab width the file was written with, which is probably four. In a viewer using a different width the columns will go ragged again. I accept that because the file already uses tabs for alignment everywhere, and converting these tables to spaces would be a larger stylistic change than the task asks for. Some of the current lines also look as if they were aligned under some other width, which is likely how the raggedness started.

Nothing else has to change. Only whitespace between the statement and `break;` is touched. Case labels, called methods, the `default` branches and their exception messages all stay identical. That includes "Unknown monadic opnum.", "Unknown dyadic opnum.", "Unknown boolean opnum." and "Unknown assign opnum.". No other file depends on this formatting.

For verification, the check is that the change is whitespace-only. A whitespace-insensitive comparison of the file before and after should show no differences. The project should build without warnings introduced by this edit, and any existing tests over the operator dispatch and type mapping should behave exactly as before. No new test is meaningful for formatting. If anything deserves pinning down, it is that every opnum still maps to the same method, which existing operator tests probably already cover.